The calculation interface for mounting systems can set up a whole roof, but it cannot group modules into fields when portrait and landscape modules need different horizontal and vertical spacings. It also cannot set up the mounting system for one module field from a given set of rails and fastening points. Each system does this only in its own private helpers. Callers need both operations available through the shared interface, with rail indentation taken into account.

The interface currently offers setzeGestellsystem, setzeGestellsystemInRoofelemente and schienenVerlaengern. Each mounting-system class has its own private shared erzeugeZusammenGefassteModulFelder. That helper takes one horizontal gap, one vertical gap and the roof. It widens the gaps by a tolerance, which is 1 % in most classes and 5 % in the Obrotor one, so modules at exactly the nominal spacing still count as neighbours. One gap pair cannot cover a field that mixes portrait and landscape modules. So I am adding an interface function with separate Hochkant and Quer spacings, the roof, and the rail indent percentage. I am also adding a sub that sets the mounting system into one module field from a list of Rail and RafterPoint.

I am keeping the familiar name rather than inventing a new one. In VB, once an implementing class declares a same-named public overload with Overloads, every other declaration of that name in the class must carry Overloads too. So each existing private helper gets that keyword, and I am leaving its body alone. Every one of these helpers takes four parameters instead of seven, so the overloads stay distinct by parameter count. Every implementer of the interface still needs a look, because each one must now provide both members. Tests should check that mixed-orientation modules group correctly at their own spacings, and that the old single-gap grouping behaves as before.